In WheelAttach, the field named lineRenderer holds the "LineRenderers" container Transform, not a LineRenderer. It sits right beside lineRenderers, the array of actual renderers. The near-identical names make the code easy to misread. The field should be named for what it holds, with no change in behaviour.

Right now WheelAttach keeps a Transform field called lineRenderer. It finds it by looking two levels up, from the model through the car to the player, for a child named "LineRenderers", and then fills lineRenderers by calling GetComponentsInChildren<LineRenderer>() on it. The singular name suggests a LineRenderer component. It differs from the array's name by a single letter, so a reader can easily confuse the container with its children or reach for the wrong field.

I'm renaming the field to lineRendererParent, which says it is the parent Transform whose children hold the renderers. I'm keeping the type and the FindChild lookup as they are, so behaviour does not change. The field is private by default, so other classes probably don't refer to it. Still, I need to check whether any other place in this file uses the old name, and update it if so.